When this form opens, the address, contact, branch, province, carrier and service boxes look empty, but each one still holds its first row as the selection. Saving without touching them can record a value the user never picked. Each of these boxes should open with nothing shown and nothing selected.

After the lists are bound, Load calls ResetText on ComboBox5, 14, 2, 3, 13, 1, 12, 6, 11, 15 and 19. That only clears the displayed text. The binding has already moved SelectedIndex to the first row, so SelectedValue still returns that row, and anything that reads it later sees a choice the user never made. The same pattern appears in FormPortes, Bultos, EstablecerRuta and other places in this class, so I want one shared helper, LimpiarFormulario.VaciarCombo, that clears both the selection and the text. Tuning each call site by hand would leave the forms behaving differently.

Clearing the selection means SelectedIndex changes, and that fires SelectedIndexChanged. Here it is harmless, because the handlers are reattached only after every list is loaded and cleared, so the calls stay in the same place. The handlers that are reattached next will see a SelectedValue of Nothing until something is selected, and they probably need a look. Elsewhere the clearing has to happen while the handler is still detached. That is why Bultos clears right after the reload, and EstablecerRuta detaches ComboBox1's handler around its clear. A test should check that after Load every one of these boxes has SelectedIndex -1, a SelectedValue of Nothing and empty Text, and that no selection handler runs during Load.